The controls tutorial in the setup room reads wrongly. Each instruction shows up twice: once from the in-world headset text and once from the flat-screen text. The coloured key-word overlays repeat words that are already in the line. The wire step tells the player to cut the blue wire, but the tutorial is finished by cutting the third wire. On this platform the player should see each instruction once, and it should match what they actually have to do.

Separately, the round's bomb, timer, modules and generator should be built alongside the module prefabs, not in the tutorial's bomb prefabs.

The controls tutorial screen gets two instruction texts, TutorialText for headsets and TutorialTextNonVR for flat screens. Both are built from the same TutorialText helper and both stay active. Nothing in this file switches one of them off. So anything that reads what is on screen, a player or the host's Describe, meets every line twice. On top of that, every line except SelectNewBombA and SelectNewBombB has a "Yellow" companion, plus CutWireBlueText. These are overlays meant to colour the key word, but each is given a literal word such as "Select", "Cut", "blue" or "Turn". In a plain TextMesh setup those words are just extra text sitting beside the full sentence.

The wire line also says "Cut the blue wire". The tutorial path I need to support cuts the third wire of the first bomb, so the sentence should say "Cut the third wire". Once the sentence no longer names a colour, a "blue" overlay is meaningless anyway.

For the headset text, I deactivate its GameObject right after building it rather than not building it. The screen's field stays assigned, so any code that pokes at TutorialText still finds an object, but nothing renders or reports it. I'll leave a short comment saying the in-world text is for headsets and this platform shows the other one. I keep the overlay lines as well, with empty strings, rather than dropping them. ControlsTutorialText refers to every one of those fields, and the tutorial code probably toggles them step by step. Null fields would risk exceptions, while empty TextMeshes are harmless. A doc comment on Line will say that the overlays carry no text of their own, so nobody later "fixes" them by filling words back in.

The other half is moving the round's prefabs out. RoundPrefabs, the BombGenerator with its pooled bomb case, the Face helper with six anchors in two rows of three, the Module/Part helpers, the timer with its strike indicator, and the Wires, BigButton and Keypad modules all belong to the round, not to the tutorial. I'll take all of it out of this class and have it live with the module prefabs; the class summary will say so. After that this file only needs the Missions using for nothing, so that import goes. Every caller of BombPrefabs.RoundPrefabs has to be repointed. I still need to check where that is called, probably from the host's scene setup, and confirm the moved code keeps the same shape. Mission rounds depend on it: a 300-second bomb with three solvable modules is what the first binder mission should load.

Other pieces move with this. The host's Describe should report the visible tutorial line after the selection. The expected string becomes "[mainScene] selected: Bomb1 || Select the bomb", and the tutorial test's assertion needs updating to that. I should also check that Describe skips inactive objects and empty overlays. If it doesn't, the empty lines or the hidden headset text would still leak into the output.

Tests should pin down a few things. Right after the first press, Describe reads exactly one "Select the bomb", not two. Stepping through the tutorial by cutting the third wire still completes it and returns to the setup room. Starting a binder mission still produces the gameplay scene with its bomb. That last check guards the move of the round prefabs, since a broken reference there would only surface when a round loads.